Every class that keeps a save file (credits, store purchases, track download statuses, profiles and the profile index) repeats its own path building and "does the file exist and read completely" checks. One shared way of locating and opening save files is wanted, so these loaders stay consistent.

Today each loader combines Application.persistentDataPath with its file name and checks File.Exists. It then builds a ConfigFileReader and checks IsLoaded. The credits, store and track loaders also track the path they loaded from, so they reload and reset their data if the data folder changes. I put two static helpers on ConfigFileReader. SavePath gives the full path, and Open returns a ready reader or null. With these, every caller does one null check, and every writer takes its path from the same place. I considered a shared base class for savers, but these types have nothing else in common.

Once the path is not kept by each caller, I replace the loaded-from string with a plain loaded bool. The Clear calls go too, since loading happens only once. Afterwards the System.IO usings in the credits and store files look unused and can go. A test should check that Open returns null both for a missing file and for an incomplete one.